Length fields on the machining dialogs do not agree on how they show and accept values. The width, height and length boxes on this form use a millimetre/centimetre measure type. Other forms use plain millimetres, a generic length, a vector-style millimetre type, or a two-decimal format. A user who switches units or moves between dialogs gets inconsistent display and input. Every dimension box, on this form and the related ones, should behave the same way as a distance.

Right now the designer code for doubleBoxWidth, doubleBoxHeight and doubleBoxLength sets MeasureTyp to DoubleEdit.eMeasureTyp.MM_Cm. The sibling forms use MM, Length, mmVector or fZweiStellen for what are all plainly physical distances. Depth, radius, arch length, supporting width and so on get formatted and parsed in a different way depending on which dialog they sit on. The control's behaviour is keyed off this enum, so the fix is to set every one of these boxes to a single distance category. Then unit handling lives in DoubleEdit and not in per-form choices. I'll point them all at eMeasureTyp.distance. I won't add per-form logic or pick one of the existing values, because none of those names describes "a length in the user's unit" without implying a specific unit or precision.

This file only needs the three assignments changed. While I'm in the header I'll drop the BeaverDll.Reports and BeaverDll.Library usings, since they look unused here. Probably the build is what confirms that. Whether DoubleEdit already has a distance member, or gains one alongside this, and what it means to retire the old members, still needs a look in the control itself. decimalPlaces stays at 0 on these boxes, and dValue still starts at 0. A test should check that each converted box round-trips a value such as 1250 mm unchanged in the default unit, and shows the same text as the other forms' boxes when the unit setting changes.